The color button control in RDK.Controls is full of explicit casts that do nothing. Controls are cast to Control before being put in table cells or assigned as panel content. Menu commands are cast to Eto.Forms.Command before being added to the context menu. Null is cast to MethodInfo or Control, and `this` is cast to object when raising PropertyChanged. These casts make the layout, context-menu and color-dialog code harder to read and review. I want them gone, and the control should behave exactly as it does now.

The control builds its layout in two branches. The simple one wraps m_color_drawable in a TableCell. The other puts m_color_drawable in m_outer_table, makes that table the Content of m_outer_panel, and wraps the panel in a transparent TableLayout. At each of these points the code casts to Control, even though TableCell's constructor and the Content property already accept any Control subtype. The context-menu rebuild clears the items and then adds the color picker, copy, copy-texture, paste, assign, edit and remove commands, casting every one to Eto.Forms.Command first. The color-dialog handler compares the reflected getter and setter to a null cast to MethodInfo, calls ShowDialog with a null cast to Control, and OnPropertyChanged passes this cast to object.

None of these casts changes which overload or conversion the compiler picks, as far as I can judge, so they are noise. The changes I make are limited to deleting them. I keep the explicit TableCell conversion inside the `new TableCell[1]` initializer, because it states which conversion applies there. I also leave the cast on the outer `con = ((Control) new TableLayout ...)` assignment alone, since there is no need to widen the edit.

Each removal needs a check that resolution stays the same. First, Items.Add on a menu item collection probably has overloads for both Command and MenuItem. The command subclasses derive from Command, so the Command overload should still be the best match and still create the menu item in the same way. I should confirm this compiles cleanly and that no closer overload exists, for example one taking a MenuItem-derived type that these commands also satisfy.

Second, ShowDialog(null) is the call most likely to go wrong. If the color dialog has ShowDialog overloads taking unrelated reference types, a bare null becomes ambiguous and will not compile. If there is a more specific overload, the call could quietly bind to it. I need to check the overload set, and if it turns out to be ambiguous I keep the typed null.

Third, comparing MethodInfo with null works without a cast. MethodInfo defines its own == operator, and removing the cast still selects it. Passing this to PropertyChanged.Invoke converts implicitly to object sender. Assigning m_outer_table to Content needs no cast because TableLayout is a Control.

Nothing outside this file should need to change, since all signatures and behavior stay the same. There is little to test at runtime. The real check is that the project builds without new ambiguity errors. A quick smoke test should then confirm four things: the swatch still draws in both layout branches, the context menu lists the same items in the same order with the same Enabled states, the color dialog still opens and restores mixed colors on cancel, and PropertyChanged still carries the control as the sender.